When a texting reply is fully typed, pressing any face button sends the message, and the send can fire more than once. Only the bottom button (Action1) should send, exactly once, so players can't send by accident and the next message arrives normally.

Right now `ReceiveInput` checks `readyToSend` before it looks at which button was pressed. When that flag is set, it hides `_sendSprite` and calls `_messagesScreen.ResolveCurrentMessage(true)` for any button. Then it falls through into the `targetButtonType` matching anyway, so that same press can also be treated as a correct or wrong letter. When the flag is not set, it calls `UpdateMessageProgress` before the match has advanced the index. That probably means the displayed progress lags one press behind.

I'll remove that early block. Sending will happen in the matched path instead: `PrepForSend` should set `targetButtonType` to Action1, and a correct press while `readyToSend` resolves the message, clears the flag and returns. I still need to confirm what `PrepForSend` sets, and move the progress update after the index advance. A test should type the reply, press Action1 and see exactly one Message_Send and one successful message. A wrong key mid-reply should still play the error sound and cut the timer. The next message should then arrive without the "already texting" warning.